When a sales return brings back service (combo) lines, the parts those lines issued are fetched from the database again for every returned line, even though they all come from the same bill. A return with several service lines costs one repeated lookup per line. The return should read the bill's issued parts at most once and reuse them, with identical stock and cost results.

In the return loop, whenever a service product comes back, the code calls ComboParts.IssuedAsync(_db, invoice.Id, ct) and then filters the result down to the issues whose LineId matches one of the sold lines for that product and variant. The invoice is the same for the whole return, so each call brings back the same list and only the filter differs. For a return with several service lines, that is one identical query per line. I'll declare a nullable List<ComboParts.ComboIssue> next to the running totals and fill it with ??= the first time it is needed. Returns with no service lines then never run the query, which would not be true if I loaded it eagerly before the loop.

The per-line filter and the proportional quantity used.Qty * qtyBase / soldBase stay as they are, so the SaleReturn movements are unchanged. The lookup probably reads committed data, and nothing later in the loop looks like it changes issued parts for this invoice, but I should confirm that. A test should return two service lines from one bill and check that each gets its own part movements with the same quantities as before.